The max-length checks on the string properties of the traffic light configuration class are broken. Setting Instance, GreenOutputNumber, RedOutputNumber, ScaleAlias, GreenInputNumber or RemoteIp to a value longer than its limit is accepted without complaint. Later, assigning a perfectly valid short value to the same property throws an ArgumentException about the max length. Over-long data should be rejected at the moment it is assigned, so it never gets into the configuration. A valid assignment should never fail because of what the property held before.

Each of these setters guards against over-long strings, but the guard looks at the wrong thing. In Instance, GreenOutputNumber, RedOutputNumber, ScaleAlias and GreenInputNumber, it checks the backing field for null and then reads the property getter's Length. RemoteIp reads its field `_RemoteIp` directly. Either way the test runs against the current stored value, not the incoming `value`. For Instance, GreenOutputNumber, RedOutputNumber, ScaleAlias and GreenInputNumber the null check and the length read also point at slightly different expressions, field versus getter. Since the getter just returns the field, that makes no real difference. The result is that a bad value is stored silently, and the exception fires on the next assignment, whatever that value is.

The fix is to test `value` in each setter: if it is non-null and its Length is greater than the matching `_Max_Length` constant, throw. The exception type and message stay the same. Otherwise the setter carries on as now. RemoteIp still calls CheckPropertyChanged. I'd expect the others to do the same, but I should confirm that in the full file. Null remains allowed, and a string exactly at the limit passes, because the comparison is strictly greater-than. I considered validating the length inside CheckPropertyChanged instead, but the limits differ per property and the messages name each property, so a local check in each setter is simpler and matches the existing shape. I should also scan the other string properties in this class, which the hunks skip between the ones listed above, for the same pattern.

Tests should pin down four things for each property. Assigning a string one character over the limit throws ArgumentException and leaves the stored value unchanged. A string at exactly the limit is accepted. Null is accepted. A valid assignment after a rejected one succeeds. It is also worth checking that no property-changed notification fires when an assignment is rejected.